In stand-alone play the daily missions never appear. Winning Story001 should unlock the Missions button and fill the panel with missions, as it does on a server, but the local save is never given any. Rerolling a mission or claiming a reward sends a request that no server answers, so nothing comes back. Stand-alone players should get the same daily missions as online players, under the same rules. The missions should be unlocked by Story001, kept in the local save across restarts, advanced by won games, claimable once for their gold, and rerollable once.

Today `DailyMissionReroll` and `ClaimDailyMissionReward` register a message handler and then always `Send` their `_ClFe` request. Elsewhere, the code that asks for the next missions sends `DailyMissionGenerateNext_ClFe`. In stand-alone mode there is no front end to answer these, so the save never gets a `DailyMissionStateCollection`, the panel stays empty, and the registered callbacks never fire. A stand-alone progress path already exists in `HandleStandaloneDailyMissionProgressIncrement`, but it has nothing to work on until missions are generated.

I don't want to write a second, client-side copy of the mission rules. The server's logic already sits on `SDailyMissionCollection`: `Reroll`, `TryClaim` and `RefreshDailyMissions`. These can run against `playerData` with the settings from `StandaloneSettingsHandle`, and with `StandAloneRewardsController` for the claim rewards. Their results become the same `NetMessage`s the server would send: `DailyMissionRerollResponse_FeCl`, `DailyMissionsAdded_FeCl` and `DailyMissionsReset_FeCl`, or an `ErrorMessage` carrying the token. I feed those messages through `handleMessageLoggedIn`. That way the panel, the top bar's gold and the callback lookup by token all behave as they do online, and the only difference is where the messages come from. The reroll response needs a constructor that takes the token, so it matches the pending callback. After handling the messages I call `SaveLocal` so the changes survive a restart.

For the refresh I follow what the server does. If `DailyMissionStateCollection` is null and the `DailyMissionsUnlocked` player flag is set, I create the collection and emit a reset message. Then I call `RefreshDailyMissions`, and if that returns any added states I emit `DailyMissionsAdded_FeCl` with `LastDailyMissionRefresh`. The caller that now sends `DailyMissionGenerateNext_ClFe` should call this method instead when `IsStandAlone`. Before the unlock flag is set, `DailyMissionCollection` is probably null, so reroll and claim must guard against that and return a "DailyMissionNotFound" error rather than throw. `TryClaim` takes a `ref changedTables`. Stand-alone I save everything, so I can ignore that value. It also produces its own list of messages for the token, which I pass straight through. If the refresh adds nothing, the message list may be empty, and I still save.

One test should cover the whole flow in a stand-alone client. The Missions button is not interactable before Story001. After Story001 is won, the panel shows `MaxDailyMissions` tiles whose text matches the localized instructions. The same GUIDs are there after a restart that keeps the save. Winning Story002 moves the counts on for the non-Practice missions. An incomplete mission's Claim button is not interactable. Claiming a complete mission removes one tile and the displayed gold goes up by `RewardGold`. A reroll gives a new GUID and then hides every reroll button. The test also needs `ShowTheMissions` to be visible from other tests, and a comment about stand-alone play giving no missions is now wrong and has to go.